Under Mono, combo and check box cells in our grids behave wrongly. A combo cell takes the shown name as its value, shows raw values, and opens on the first item. A check box cell ticks only for bool values. The tests hide this because they set cell values or DataTable rows directly. The grids should behave as they do on .NET, and the tests should pick and tick the way a user does, so these bugs get caught.

This WZ test currently reaches into f.pozWZ.dtPozycje and writes id_uwagi on the row for "Towar " + U. That skips the dgPozWz grid completely. It would pass even if the clUwagi combo could not commit a pick under Mono, and that failure is exactly what the grid control is being fixed for. The combo cells are meant to map the shown name to the ValueMember, and the check box cells are meant to draw as ticked for non-bool TrueValues. Tests that stay on the data layer prove neither.

So I find the grid row whose clNazwa equals "Towar " + U and call Ui.Choose on its clUwagi cell with "Uwaga " + U. That helper opens the editor, selects the name and ends the edit. This probably assumes the remark was created under that name earlier in the test; that still needs a check. The row is looked up with Single so that a duplicate or missing row fails loudly. The other tests switch to Ui.Tick and Ui.Choose in the same way. The rest of this test stays unchanged: it saves and then asserts the WZ number in the tab title.